In the ISO 7816 card class, the PIN methods VerifyUserPin, VerifyAdminPin and ChangeUserPin start their result variable from a bare 0 cast to SCardFunctionReturnCodes. A reader has to know that 0 means success. The starting value should read as the named success code, so intent is clear and consistent, with no change in behaviour.

Each of these three overrides declares retCode as SCardFunctionReturnCodes and sets it to the literal 0 before the try block or the pre-validation step. C# allows a bare 0 to convert to any enum without a cast. It compiles quietly, but the intent is hidden. Someone reading VerifyAdminPin, with its comment about retries being pre-set, has to work out what retCode means before GEMSAFEVerifyPin runs. I'll spell it out as SCardFunctionReturnCodes.SCARD_S_SUCCESS, which names the starting state.

This is only a readability change if SCARD_S_SUCCESS really has the value 0 in the enum. That matches the PC/SC convention, but I still need to check the enum definition, because any other value would change which code these methods return on paths that never reassign retCode. I'm not touching the control flow, the retries handling or the exception paths. Other methods in this class that also start from 0 probably need the same treatment and are worth a look. Existing tests of the success and failure returns should pass unchanged. A small assertion that SCARD_S_SUCCESS equals 0 would fix that assumption in place.